The customer screen pages its grid, but the edit test only seeds a single customer, so it never shows whether double-clicking a row on a later page opens and saves the right record. A row index on page two could easily be matched against the first page or the whole list, and the wrong customer would be edited. The test should cover picking and saving a customer from the second page, and confirm that the other customers stay untouched.

Today EditSavesTheCustomer saves one customer, opens the screen, double-clicks row 0 and edits the name and address. It pumps until Names(screen) contains the new name, then asserts that the only stored customer and the only grid name both changed. With one record, row 0 is the same on every reading of the index, so a mapping bug between the grid row and the paged list could never show up. I want to seed twenty filler customers (客户01 to 客户20, TAX1 to TAX20) and then 上海青松 with TAX21. Then I click the ">" button inside the BGPagination field uipageMain and double-click row 0. This relies on twenty rows filling the first page, which is probably the page size but needs checking, and on list order following insertion order.

Before editing, I assert that txtName in the opened EditCustomForm holds 上海青松. That is the core check, because it proves the row mapped to the paged record and not to the first customer. After saving, I look up the stored customer by TAXNO "TAX21" instead of calling Single(), since there are now twenty-one, and I check the name and address. For the screen side I drop the Pump on Names and instead read the viewCustoms list from the screen, expecting its last entry to carry the new name. That avoids depending on which page the grid shows after the refresh. The form must still be disposed. I'm renaming the test to EditSavesTheCustomerPickedOnTheSecondPage to say what it covers.